The building components reach the shared IFC database through the priority singleton as `belvaFenPriority.Instance.model`. Other components reach what is probably the same database under different member names: `Model`, `projectModel`, `iENV`, `BulidingElementProxy` and `Release`. It is unclear which of these point at the same store. A building, an annotation, a window type and a plate type may not end up in the same file, and new components have no obvious name to follow. Every component, the building ones included, should create entities and register their step ids through one clearly named database accessor.

There are three building components here. The full one reads placement, elevations and a shape. The lighter one reads name, tag and composition. The third reads a long name and attaches the building to a parent. Each builds an `IfcBuilding` against `belvaFenPriority.Instance.model`. It then collects the building's step id, the postal address id when there is one, and in the full variant the representation ids. It hands that list to `setData` using the same `model` member. The output is set afterwards, and the comments stress that this comes before the aggregation checks in the first two variants. In the third, the ids are recorded only after a valid parent takes the building.

The problem is not in this file's logic but in the singleton's surface. Across the components I count at least six names for what should be one database. Some are lowercase, some are capitalised, and one, `BulidingElementProxy`, is misspelled and named after an element kind rather than a store. I can't assume they all resolve to the same object. That still needs a look in the singleton itself, and if any of them differ, entities are being split across databases today. The fix I want is a single `Database` member that every component uses, both for the constructor and for `setData`.

I could keep `model` here and alias the others to it. But a lowercase field name is a poor public accessor, and keeping several spellings is exactly what causes the drift. Renaming at every call site makes the single entry point explicit. In this file the change is purely mechanical. It covers the two calls in the full variant, the two in the light variant, and the two in the parent-attaching variant. Nothing about ordering, the step id list, or when `DA.SetData` runs should move. The same replacement has to happen in the annotation, accessory, plate, sanitary terminal and window type components, plus the ones I haven't opened yet. Once no caller remains, the old members on the singleton can go. Comments that still mention the old entry names, like the one about the proxy priority entry, will need rewording.

A test should build a building through each of the three components and check two things. First, the building and its postal address land in the same database that the window or plate components use. Second, the step ids passed to `setData` match what that database holds, in creation order. It should also confirm that the output is still produced when the later aggregation fails.